Discounts sent to Checkbox are wrong today. The discount value goes out in hryvnias, while the API expects kopecks, so a receipt's discount comes out 100 times too small. Discount values must reach Checkbox in kopecks, the same unit used for prices, so receipts come out correct.

Right now the mapper builds each Checkbox discount with Type "DISCOUNT" and Mode "VALUE". It copies DiscountSum straight into Value, first from wrapper and then from source in the second builder. Prices and payments elsewhere in the request already go out in kopecks. The test data has a price of 150000 for 1500 units and payments like 500000. So a discount of 50 reaches the API as 50 kopecks instead of 50 hryvnias. I scale DiscountSum by 100m at both build sites and round to whole kopecks. Fractional sums like 0.005 could otherwise leave a non-integer value. I use Math.Round with its default banker's rounding, which differs from the AwayFromZero used elsewhere. That only matters on exact half-kopeck values.

TaxCodes stays as it is. Both sites need the fix, or the two paths disagree. A test should pin a 50 discount on a good as Value 5000. The existing mapper test that asserts 50 has to be updated to expect 5000. It would be worth checking whether the order-level discount path is also covered.